Sealing a bid file can fail partway and still look like it worked. If zipping produces no pieces, or fewer pieces get encrypted than were zipped, the error is logged but packing carries on. A failed signature or a failed final write also goes on as if nothing happened, and leftover temporary files stay behind. Any such failure should stop the packing, report failure to the caller and clean up. The certificate-helper check dialog should also be released when the check fails.

Right now, when `dirLists.Count != zip.Count`, the code logs "Parallel加密失败", shows "分片加密文件缺失！" and then falls through to keying, signing and writing the archive. The check also misses the case where zipping produced nothing, because 0 equals 0. I'll treat an empty `dirLists` as a failure too. On either failure I'll delete the temporary files collected in `delFiles` and return `Tuple(false, dirLists)`. `SignString(password)` can come back null, and nothing checks that before the result is written into the signs. I'll log "密钥签名失败！", clean up `delFiles` and return false. When the final archive isn't written, the code skips deleting `delFiles`, but it probably still goes on to record the time and report success. An else branch will log "生成已加密投标文件失败！" and return false. I'll leave the temporary files in place there, matching the existing comment that they go only once the archive exists.

In the certificate-helper check, the catch path returns false but leaves `frm` and the control hosted on it alive. A `finally` that disposes `frm` when `result` is false covers both failure and cancel without touching the success path. Callers that read the tuple's bool still need a look to confirm they stop on false. Tests should pin down four things: an empty zip list returns false, a count mismatch returns false and removes the pieces, a null signature returns false, and a failed write returns false.